Subtitles break once playback runs past the last timing entry: the logic steps beyond the end of the timings and script arrays, so the last line can't hold. Data shouldn't need a huge sentinel timing to avoid this. The last subtitle should simply stay up, without errors.

In _subtitles_logic, while _enabled is true, each physics step compares _timing with _timings[_count] and increments _count when it is reached. Nothing stops _count at the last entry. Once _timing passes the final timing, _count becomes _timings.Length and the next read of _timings[_count] goes out of range. _subtitle_script shares that index, so it would overrun as well. The HUD test avoids this only because its last timing is 99, a value it presumably never reaches.

I'd rather fix the guard than require a sentinel in every data set. The increment should happen only while _count < _timings.Length - 1. That parks _count on the last line and keeps the rule of at most one advance per step. _timing itself stays untouched. The test should use a realistic last timing of 2.5 instead of 99. It should check that the UI text stays at "second" and that Engine.errors is empty, so an overrun would now fail it.